The CC8xInput security object still refers to the old framework enum members: UserSelectableParams.None on ArmedByDefault and ReverseSenseOfInput, and ObjectState.Changed in the debounce validation. It needs to use the current member names so it builds against the updated framework. Those two properties should stay unselectable, and Debounce on an existing, edited input should still be validated.

Right now ArmedByDefault and ReverseSenseOfInput carry a UserSelectable attribute with UserSelectableParams.None. One uses the full UserSelectableAttribute name and the other the short form. The debounce validation has a branch for objects whose State is ObjectState.Changed, and in that branch it checks whether "Debounce" is in ChangedPropertyDictionary. The framework enums now probably use False where None was, and Modified and New where Changed and Created were. The Partition, HostModem and Clearance objects are being moved to those names in the same way. So this file has to follow along, or it probably stops compiling.

I am only updating names here, not changing behaviour. Both properties get UserSelectableParams.False. I leave the long and short attribute spellings as they are, because either form is valid C#. The branch becomes ObjectState.Modified with its body unchanged, so an existing input only has Debounce re-validated when that property actually changed. I am relying on Modified meaning exactly what Changed meant, and that still needs a check against the enum definition. Other members of this class may also use Hidden, Created or the old ChildCollectionAccess values, so I will search the whole file. A test should confirm two things. A modified input with Debounce in the changed set calls ValidateIStarDebounce, and one without it does not. Both properties should still be excluded from user selection.